Three behaviours of the calculator have no tests, so a regression in any of them would go unnoticed. First, when the belt slip setting is on, the driven pulley should come out smaller for the same driven speed. Second, clicking a column header on an empty drive list, with nothing selected to keep, should not fail. Third, importing a list from Excel in inch mode should give the missing motor torque in lb.ft, worked out from horsepower. I want the existing UI tests extended to pin each of these down. Each should be checked against a concrete expected value.

The drive test currently sets up a drive, clicks the motor power checkbox, types a torque and checks that the power comes out as 9.11. It never turns on the slip setting. The batch list test builds its header-click event inline and sends it only once, after rows exist and one is selected. The Excel import test only imports in metric. It checks that M-2 gets a torque of 49.39 and a driven diameter of 200.0, then deletes the edited workbook. So the slip branch, the empty-list header click and the inch-mode torque fallback are all untested.

For slip, I read the `SlipCoefficient` property off `Settings` by reflection and set it to true. Then I type 100 into `cmbDriver` and expect `cmbDriven` to show 197, since with the A belt's 0.985 slip the driven pulley shrinks below a plain ratio result. These settings are shared state, so the toggle goes in a try/finally that switches it back off. Otherwise later tests would see slip enabled.

For the empty list, I build the `DataGridViewCellMouseEventArgs` for a left click on the header row (row -1) once, at the start of the batch test. I send it to `dgvListOfDrives_CellMouseDown` before anything is added. The handler probably remembers the selected row so it can reselect it after sorting, and with no rows there is nothing to remember. This call exercises that path. The same variable then replaces the inline construction later in the test, where the selected id must survive a sort by motor power.

For inch import, I flip `Inch` on inside a try/finally, as with slip. I rename the first data row's machine number to M-3 so the new row can be told apart from M-2, save the workbook to the same edited path, and import it through the file dialog helper. The expected torque is 27.17: 7.5 HP at 1450 rpm gives 7.5 × 5252 / 1450 ≈ 27.17 lb.ft. The file is still deleted after the finally block, as before. The companion test file gets related checks for the overall width of a non-first solution and for the bush shaft fraction text, so the two files move together.